Several SolroTia tests build their fixtures by writing rows straight into IVT_StockIn, BSC_Product, SLS_Bill and PCS_Bill with hand-written SQL. Those rows skip everything the real inventory, product, purchase and sales jobs do: sessions, required columns, stock movement and terminal attribution. The tests can pass on data the application could never produce. I want these tests to create stock-in slips, products and purchase/sales bills through the PSIF jobs, as a logged-in operator, with the same assertions as before. The work-term test should also check that a bill submitted at a till carries that terminal's name.

Today the deletion-guard tests prove that a warehouse, brand or category "不能删除" by inserting a bare row: an IVT_StockIn with only DomainID and WarehouseID, or a BSC_Product with only DomainID, ProductNo and a brand or category ID. The work-term test is worse. It formats SLS_Bill and PCS_Bill inserts with literal status codes such as AlreadyWarrant, AuditNotWarrant, 0 and AlreadyIn, plus comma-joined amount strings. It then expects UpdateCurrentWorkTerm to produce { 3, 30, 1, 8, 10, 10, 2 }. These rows have no warehouse, no items and no terminal. So the test checks the SQL aggregation against states the jobs may never write, and it says nothing about whether a real submission lands in the work term.

The fix is to go through the jobs. The SLS_Bill entity now exposes WorkTermID, PosPayAmount, CouponPayAmount and BillAmount, so a bill can carry those fields without SQL patching. The PSIF impls need a session, so each affected test first calls CoreJobs.Login with a fresh operator on the root branch. For the work term, the operator has to log in at the terminal. That is why Login takes an optional terminal code, and it lets me assert that QueryBillList returns the terminal's TerminalName for the submitted sale. The terminal now gets a FNC_FinanceAccount till. Submitting a retail sale from a terminal probably posts its cash to that account, so I create the till first rather than find out from a failure.

I could have kept SQL and just filled more columns. That still bypasses stock and account logic, and every schema change would break it quietly. The other test classes already moved to submitting bills through the jobs, so this keeps the suite consistent.

Order matters in the work-term scenario. The warehouse has to be Normal, and a product with a spec has to exist. The purchase of 5 goes in first so the purchase refund of 2 and the retail sale of 3 have stock to draw on. The sales refund of 1 then brings stock back. The 9-unit, 900-amount sale is only saved with BillStatusDefine.Saved, not submitted, and it must not reach the totals, just as the status-0 row was excluded before. The sales-refund bill is built without cash, POS or coupon amounts. I expect cash 10 to come from 18 minus the refunded 8, but that is how the work-term update nets things, and the test pins it rather than me assuming it. I set each item's price from amount divided by quantity, so the line amounts match the header totals.

Test helpers also change. CoreJobs.Login gains the optional terminal code, and the file needs the SolroTia.PSIF.Core import for PSIFFactory and the PSIF entities. Logging in a new operator mid-test changes the session for the rest of that test. The guard assertions still call impl directly afterward, so I still need to check that those calls don't depend on the original operator.

The work-term expectations stay exactly as before, so the move to real jobs has to give the same totals. There is also a new check that the bill list reports the terminal name. The deletion tests must still return "不能删除" for the department, employee, brand and category. The brand query must still count exactly one remaining brand, now that the referencing row comes from SaveProduct.